The body of InitBalance in ObjectManager is indented inconsistently. The fan assignments, the gate assignment and the update calls all sit at different depths, so the method is hard to read. It should be reformatted to the file's normal indentation, with no change in behavior.

InitBalance sets fanOutDistance and fanOutMaxForce to 9f and 120f, and does the same for fanInDistance and fanInMaxForce. It then assigns gateNonActiveTime from GateBehaviour.TIME_NONACTIVE and calls UpdateFans and UpdateGates. The fan assignments are indented deeper than the gate line. The comment and the UpdateFans call are indented deeper still, while UpdateGates sits at the normal depth. That mismatch makes UpdateFans look as though it belongs to some block when it does not. I am bringing everything to the same eight-space depth that gateNonActiveTime and UpdateGates already use.

This is a whitespace-only change. Every value, the statement order and the comment text stay as they are, so the method still does exactly the same thing. The comment says that only fans already in the list get the new values. That is a real behavioral quirk, but it is outside this change and I am leaving it alone. No test needs to change. A build check confirming the file compiles as before is enough.